On the profile screen, tapping Update with an invalid email still sends the profile to the server, or quietly closes the panel. The bad address should be refused, the profile left unchanged, and the email error shown so the user can correct it.

In the profile update handler, `check` is set when something has changed. When it is true, the code builds a `TempUser` from `_current_user` plus the new fields and calls `ApiCall.update`. Otherwise it just returns to the Profile panel. The `_email_test` flag is computed from the email input, but the branch never consults it. So a malformed address still reaches the server, and `GameUserController.Mail` may end up holding it. The fix is to gate the update on `check && _email_test`. A separate branch for `!_email_test` calls `UIController.Profile_UpdateStatus(false, true, true, false)`. That is the existing status routine, and probably the argument combination that lights the email error. I still need to confirm that against `Profile_UpdateStatus`.

The order of the branches matters. An invalid email must produce the error even when `check` is false, instead of falling into the plain panel return. A test should type "notamail", click Update, and assert that `Profile_EMailError` is active and `Mail` is still the old value. It should then enter a valid address with a taken username and confirm the username error path still works.